Several names and constructs in the Elmo tester form no longer say what the code does, and that slows down anyone reading it. The sampling interval variable calls itself a quarter-millisecond value, but its own comment says the recorder takes tenths of a millisecond. The Y2 setting flag is called "scalesWillOverlap" when it only reflects whether value 2 is plotted on the Y2 axis. A few spots also carry needless wrapping. I want these names to match their meaning and the clutter removed, with no change in behaviour.

The sampling interval is read from numericSamplingTimeMsec, multiplied by 10 and rounded with MathUtil.RoundInt, then passed to _recorder.BeginRecording. The comment above it is clear that the unit is a tenth of a millisecond: 1 ms becomes 10 and 0.5 ms becomes 5. The variable is still called timeSamplingIntervalQuarterMsec. The name contradicts the math, and a reader could easily "correct" the factor to 4 to match it. Renaming it to timeSamplingIntervalTenthMsec brings name, comment and arithmetic into line. The value passed to BeginRecording stays the same, so the recorder sees no difference.

In UpdateY2Settings the local flag comes straight from checkBoxValue2OnY2.Checked. It drives _line2.IsY2Axis and the visibility of the Y2 axis. Calling it scalesWillOverlap describes a possible result, not what the flag is, and is arguably backwards. Naming it after the checkbox, value2OnY2, is the honest choice. I am not changing any logic here.

The rest is cleanup. The FormClosing handler for _spectrumForm is a lambda that only forwards sender and args to GuiUtil.HideUnlessShuttingDown. Subscribing the method group directly is equivalent, provided its signature matches the FormClosingEventHandler delegate. The lambda already passes those two arguments, so it probably does, but the compiler will confirm it. In the sine generator loop, the temporary val is assigned once and stored at once. I can write the expression directly into rec.Values[i] without changing the result. I'm leaving the odd spacing around sampleIntervalMsec alone. In the CustomDataGridView class, the unused System.Xml.Serialization import and the explicit call to the base constructor can go for the same reason.

None of this should change behaviour, so a test should confirm the current outputs stay the same. A 0.5 ms setting should still reach BeginRecording as 5, and 1 ms as 10. Toggling checkBoxValue2OnY2 should still move _line2 to the Y2 axis and show or hide that axis. Closing the spectrum form outside shutdown should still hide it rather than dispose it. The generated sine samples should match the earlier values exactly.